The AMDP print client fix tool's launch step ignores the install paths the tool already works out. It starts the client from two hard-coded Program Files locations, even though the same paths are checked just before. If those paths are ever adjusted, the check and the launch can drift apart, and the tool could report the client as installed but then fail to open it. The launch should use the same location that was checked. While there, the surrounding code should be tidied so it reads consistently, with no change in behaviour.

Right now the launch method checks `v_Path` with `FileExists`, then `v_Path2`, and calls `Process.Start` on one of them. But the argument it passes to `Process.Start` is a literal string copy of the x86 or native AMDP Print Client path, not the variable it just tested. Correctness therefore depends on the literals and the variables staying identical by hand. Any edit to `v_Path` or `v_Path2` would silently break the launch while the installed check still passes. Passing `v_Path` and `v_Path2` directly removes the duplication. The order stays the same: the x86 copy is tried first, and only one client is started.

I'm leaving the rest as it is and only cleaning up. The installed check keeps the non-short-circuit `|`, which the comment says is intentional. I'm just joining its stray closing parenthesis back onto one line. In the kill routine, `System.Diagnostics.Process` is spelled out in full, but the bare `Process.Start` call elsewhere in the same file shows `Process` already resolves. So I can shorten it, and likewise drop the redundant `System.` before `Environment.SpecialFolder.LocalApplicationData`. None of this should change what runs. Killing by process name, waiting for exit, and deleting both settings folder spellings all stay as they are.

For testing, the key point is that the launched path equals the path that passed `FileExists`. There are three cases. When only the native copy exists, `v_Path2` must be launched. When both exist, only `v_Path` is launched. When neither exists, nothing starts. Since `v_Path` and `v_Path2` are probably set elsewhere in the class, it's worth a quick look that their values match the old literals, so behaviour is unchanged on existing machines.